The wizard's Cancel button asks the active page whether it may close, but the title bar's close box closes the wizard without asking, so a page that wants to stay open is bypassed. Both ways of cancelling should ask the page. Finish should still close without asking.

Right now cancelButton_Click builds its own CancelEventArgs, passes it to _activePage.OnQueryCancel, and calls Close only if the page does not cancel. The close box never reaches that handler, so the page is not asked. I could add a second handler for the close box, but it is simpler to move the query into OnFormClosing, which every close path passes through. The FormClosingEventArgs can go straight to OnQueryCancel, since its Cancel is what keeps the form open. Cancel then only needs to call Close.

Finish also closes through OnFormClosing, and it must not ask the page. So I set a _finished field in finishButton_Click before calling Close and skip the query when it is set. I also guard against a null _activePage. In the test, Cancel and a WM_CLOSE sent as the close box would send it should both leave the wizard open, and Finish should close it, for exactly two queries. Tests that called Close to tidy up will now be asked by the page, so they should probably call Dispose instead.